Every test method in these fixtures starts with a numbered prefix such as J1_, J2_ or J21_, ahead of a name that already says what the test checks. The numbers add nothing a reader can use. In the tests they follow no useful order: PlayTests jumps from J15 to J20, and CrashTests holds J16 to J19. In a runner's sorted list, J10 appears before J2. Please drop the prefixes so each test is known by its descriptive name alone, and leave what the tests do unchanged.

The file groups its xUnit facts into four classes that all derive from Scene: JobTests, MenuTests, PlayTests and CrashTests. Each fact is named with a J-number and then a sentence-style description. Examples are J1_OpeningAppliesTheSavedSkinsAndSoundAndFreezesPlay, J13_ANewBlockAppears100AheadAndBlocks55BehindGo and J19_RestartSavesTheLivesShownAndLoadsTheScene. The bodies drive the game through Do(...) calls and check the screens, Time.timeScale, the ball position, the counts and the saved values.

The numbers get in the way. Within the file they are not sequential. PlayTests runs J8 through J15, then skips to J20 and J21. The crash scenarios J16 to J19 sit in a separate class below it. When the names are sorted as text, as a test runner or IDE tree usually lists them, J10 to J19 come before J2. So the prefix does not give a reading order, and it does not reflect how the tests are grouped either. A number also has to be kept up to date whenever a test is added, split or moved. A gap or duplicate then looks like a mistake even when it is harmless. The descriptive part of each name already identifies the test completely.

I considered two alternatives. One is renumbering so the prefixes run in order within each class. Another is zero-padding so they sort correctly. Both keep a label that has to be maintained and that says nothing about behaviour, so I'd rather remove it. Moving the number into a Trait or DisplayName attribute would keep it visible in the runner, but nothing in the file gives a reason to keep the numbering at all. The simplest outcome is for each method name to be its description with the "Jn_" removed.

The rename is purely mechanical. For each fact, I delete the prefix up to and including the underscore and keep the rest exactly as written. The class names, the [Fact] attributes, the bodies, the assertions and the comments all stay the same. I need to check that no two stripped names collide within a class. Looking at them, each description is distinct, so there is no clash. I also need a name that is still a legal C# identifier once the prefix is gone. Names like ANewBlockAppears100AheadAndBlocks55BehindGo and ATouchedGemAddsALifeUpToTen begin with a letter, so they are fine. None of the descriptions begins with a digit.

Since these are test methods that nothing calls directly, no other code should need to change. Anything outside the code that selects tests by the J-prefixed names would break, though. Examples would be a CI filter, a runsettings file, or notes that cite "J12". That still needs a look through the project before I finish, and any such references would have to follow the new names.

No new test is called for, because behaviour does not change. The check is that the project still builds and that every fact is still discovered and passes under its new name. There should be the same count of tests per class as before: one in JobTests, six in MenuTests, ten in PlayTests and four in CrashTests. The runner should list them by their descriptive names only.